The field accessors in the GalaxyUtilitiesDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise that style checks flag and that makes the code harder to read. Drop the extra parentheses everywhere without changing any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with switch ((fieldId % 10)). C# already requires parentheses around a switch expression, so the inner pair does nothing. I want switch (fieldId % 10) instead. The value and the case grouping by last digit stay exactly the same, and so do the nested exact-id switches. The comment explaining the last-digit dispatch remains accurate.

I'm fixing only the doubled parentheses around the switch. The similar double parentheses in checks like if ((fieldId == 10929256)) are left alone to keep this small. The sibling message classes have the same pattern in their accessors and in getElementInstance, including an empty switch and default-only switches. They should be updated together so the style stays consistent. Since nothing semantic changes, no new test is needed. The existing round-trip tests for field lookup by id should still pass unchanged.